The newer push block's moving sound keeps playing while the block is held still. It plays whenever the block sits more than a small distance from where it was grabbed, not only while it actually moves. The sound should play only while the block is moving and stop once it comes to rest.

In PullyNew the sound check compares prevPosition with pos. But pos is set only when pulling is toggled, so it is really the grab point. prevPosition is refreshed in LateUpdate. Because of that, any block pushed at least 0.01 units from its grab point keeps the sound going even after it stops. The fix is to compare prevPosition with the current t.position. Movement comes from rb.velocity, so the object only moves during physics steps. If I keep sampling prevPosition in LateUpdate, frames with no physics step would show zero movement, and frames after a step could miss it too. Recording prevPosition in FixedUpdate, before each step, makes the comparison reflect the most recent step's movement. It also holds across render frames that have no step.

This probably goes together with the Pully change that stores the grab point in local space, since the pen block is now parented. A test should pin down two things. The new block's sound should be playing while W is held. After the input axis decays and the block stops, the sound should no longer be playing.